The UI test suite is flaky and hard to debug. A hint or reward bubble that pops up on the home scene swallows taps that tests make by position. Returning home ends before the rewards and scrolling it triggers have settled. When a wait times out, the failure says nothing about what the game was showing. Test collections also run in a different order from run to run, so a failure seen once cannot be replayed. The suite should run the same way every time, cope with home bubbles as a player would, and report useful state when it times out.

Right now only TapButton guards against the home hint bubble. If the button belongs to Home and Home.IsInstructionsVisible is set, it calls HideInstructions and runs two frames before tapping. The lower-level Tap helper, which converts a control-relative point to viewport coordinates, has no such guard. So a positional tap on the journey start scene can land on a bubble instead of its target. GoHome calls NavigateBack while CanNavigateBack, runs ten frames, and asserts that the journey start scene is current. Anything that returning home sets off, such as queued rewards, the scroll to the furthest section, or a COLLECT bubble, can still be in progress when the next step begins.

There is a timing detail behind the hide logic. Going by the scene's modal handling, a bubble becomes the scene's modal control only on the frame after it becomes visible, not at the moment it becomes visible. If the helper hides it on the same frame it appears, the modal can probably still be assigned afterwards, and the bubble goes on taking input. So before hiding, I run one frame, then call HideInstructions, then run two more frames. I put this in one private helper and wrap it in a public CloseHomeBubble that acts only when the control's scene is SceneManager.JourneyStartScene. Tap calls CloseHomeBubble, and TapButton in the other test file switches to it too, so both paths behave the same way.

For GoHome, a fixed ten frames is the wrong tool. If a back navigation actually happened, I loop for 300 frames, hiding any home bubble on each frame, the way a player would dismiss it. If nothing navigated, I keep the old short settle of ten frames, so tests that are already home don't pay for the longer loop. A reward that reappears several times is handled, because the check runs on every frame.

When WaitUntil times out, the message only names the condition. I'll add the current scene's type, its IsLoaded and Enabled state, the modal control's type, and the text when the modal is an InstructionsView. I'll also add Journey.Main.FurthestLevelIndex and the home scene's PageIndex. Every scene and modal step uses null-propagation, so the message still builds when there is no scene or no modal.

Parallelization is already disabled, but xUnit does not promise a collection order. I'll add an ITestCollectionOrderer that sorts collections by DisplayName with ordinal comparison, and register it at assembly level. That needs the Xunit.Abstractions namespace. A fixed order makes failures caused by shared singletons and the data folder reproducible. It does not fix leaking state itself, so tests that depend on earlier ones still need a look. One caller in another test file switches to JobsHomeTests.ShowHomePage for paging home, which should fit these helpers. To verify, I'll run the full suite several times. It should come back with the same order and results each time, and a deliberately stalled wait should print the scene details.